The calibration form has three faults. When a corrupted config file cannot be recreated, the form closes but its constructor keeps running its remaining setup anyway. Yaw calibration wraps a negative offset into the wrong value, one unit too low: at realyaw 300 with the headset at 180° it saves 811 instead of 812. Toggling the back-mode checkbox when no config is loaded, because its folder is missing, probably fails instead of doing nothing. Calibration should save correct values, and a missing or broken config should not break the form.

In the constructor, a config that fails to parse is deleted and recreated with DeviceConfig.Create. If that also throws, the catch logs the error and calls Close(), then falls through into the rest of the constructor. That remaining setup probably expects a loaded config. The comment already says the form closes, so I want it to also stop there and start nothing more. The simplest fix is a return right after Close(), and I'll extend the comment to match.

The yaw handler treats 1024 as 0, so the valid range is 0 to 1023 and the full circle is 1024 units. It subtracts HMD * 1024 / 360 from the yaw. When the result is negative it adds 1023, which is off by one: -156 becomes 867 instead of 868. The fix is to add 1024, a whole turn. I'll also correct the worked example in the comment to 1024 - 156 = 868. The form test that runs skinButton2_Click_1 with HMD at 180 expects "811" and needs to expect "812", and its comment should change with it. A result of exactly 0 is not negative, so it stays 0.

checkBox_BackMode_CheckedChanged writes straight to DevicesConfig.xml through doc. It also runs when the constructor sets Checked. When the config folder is missing, doc is null and the handler probably throws. An early return when doc is null makes a change with no loaded config do nothing, which is easier to reason about than guarding each write. The existing test already checks that clearing the box writes "0" and turns Back_Mode off. A no-config case would also be worth covering.